When a user edits payroll static inputs for a client whose details never loaded, the save attempt hits a missing client and does not end cleanly. The save should instead end with the usual "Inputs update failed." error alert.

The save handler wraps a call to SavePayrollStaticInputs in a try that catches only OperationCanceledException. It reads _clientEntity.ClientIdentifier with no null check. If the client lookup failed, _clientEntity is probably null, so the call throws a NullReferenceException. That exception escapes the catch, and only the finally runs RemoveIsBusy. Since result is only set when the call returns, the failure branch that follows already covers the case where result stays null, as it does after a cancelled save. So I only need to skip the service call when _clientEntity is null. I will not add a separate message or throw a new exception. Then this case reports failure the same way a cancellation does, and the comment should say that. The multiple-vessel view model has the same pattern in its SaveExtraCrewStaticInputs_MV save and needs the same guard. A test should navigate with payscales and crew answered but no client details, edit TravelDays, save, and assert that the only alert is "Error: Inputs update failed."